Schema validation errors that come from attributes, or from empty elements such as `<Foo/>`, are reported against the wrong element. The validator raises them while the reader is still on the start tag, before the element becomes the current context, so the error carries the parent's name or path. For accurate error reports on invoice XML, those errors should be attributed to the element that actually holds the attribute or the empty content. An unexpected child element should still be reported on its parent, as it is today.

Today the ValidationEventHandler works out the current element context from the stack, and that handler runs synchronously inside reader.Read(). The read loop pushes an element only after Read() has returned on that Element node. So any event fired while the reader is positioned on an attribute, or on an element whose IsEmptyElement is true, is handled before the push and sees the parent on top. The existing comment claims that attribute events see the element on top, but the order of operations does not allow it. An unexpected child element is the one case where reporting against the parent is correct, because the parent is the element whose content model was broken.

I can't reorder the push, since it depends on Read() having returned. So I'll store the lambda in a local so the loop can call it directly. When the sender is an XmlReader on an Attribute node, or on an empty Element, the handler holds the event in a list instead of building an error. Right after the loop pushes an element, it replays the held events through the same handler with a null sender, which skips the hold check, and then clears the list. This must happen before the empty-element pop, or the element would already be gone. Non-empty elements that get an "unexpected element" event are not held, so they keep the parent context. Tests should check that an attribute error and an empty-element content error name the owning element, that an unexpected child is still reported on its parent, and that nothing held leaks into the next element.